The dashboard view model no longer matches the core library's enums. The finding targets, severity levels and licence states it switches on have been given new names, so this code refers to members that are gone and the app does not build. The dashboard should show the same offer, problem count, icons, action hints, pages and Windows shortcuts as before, under the current names. It should also decide the free-version offer the same way the licence page does. Today the two pages test what look like different licence states for the same situation.

The dashboard view model works on the core enums in three places. `ShowOffer` tests the licence state for `NeedsActivation`. The problem-count text counts findings whose `Target` is not `None`, not `Support`, and not inside the range from `SecurityCenter` to `WindowsActivation`. The finding-to-item mapping picks an icon from `Severity`, and an action hint and page from `FindingTarget`. It sets a URI or executable for the four Windows tools, flags `Support` findings, and selects the Programs tab for `StartupEntries`. All of these names come from the core enums, and those have been renamed. So nothing here compiles until the references follow.

The mapping is one to one. `SecurityCenter` becomes `WindowsSecurity`, `WindowsActivation` becomes `Activation`, `Support` becomes `Technician`, `StartupApps` becomes `Startup`, `RestorePoint` becomes `RestorePoints`, `StartupEntries` becomes `UnwantedPrograms`, and `Severity.Suggestion` becomes `Info`. `Ram`, `Cleanup`, `Tweaks`, `Drivers`, `Repair`, `Software`, `Network`, `Browsers`, `WindowsUpdate` and `UacSettings` keep their names. The French labels, page types, shortcut strings and `SoftwareTab.Programs` choice all stay as they are. This is a rename, not a change in behaviour, so I won't touch the text the user sees.

The licence offer is the one spot that is more than mechanical. The dashboard tested `NeedsActivation`, while the licence page tested `Unlicensed` and the status helper talked about `Unlicensed` in its default arm. Both pages now compare against `LicenseState.Free`, so the dashboard and the licence page agree on when the sales offer appears. I'm only changing which state name the display condition reads. How the state gets set belongs to the licensing code and I leave it alone.

The range test is the fragile part. It uses `< WindowsSecurity or > Activation`, so it depends on the declaration order of `FindingTarget`. I could replace it with an explicit list of the four Windows targets, which would be more robust. But the existing comment already documents the order dependency, and I want this to stay a pure rename. What I must still check is that in the renamed enum `WindowsSecurity` still comes first and `Activation` last among the Windows-tool targets. `WindowsUpdate` and `UacSettings` must still sit between them, and no app page may sit inside that range. If the order moved, the count would silently change and nothing would fail to compile. I'll update the comment to the new names so it stays true.

Beyond this file, the other view models move too. The licence status and licence page, disk usage and `UsageRow`, system info sections, and the startup and expert rows all switch on renamed members. Any XAML or converters that name enum values as strings probably need a look as well, because the compiler won't catch those. The switch expressions here keep their `_` fallbacks. A member I miss would not break the build there. It would quietly fall back to the generic icon, no hint, or no page.

Tests should pin the behaviour, not the names. The problem count should ignore findings targeting `None`, `Technician` and each of the four Windows tools, and count every page target. Zero or fewer problems should give the generic message. Each `FindingTarget` should map to its expected hint, page and Windows shortcut. `Technician` should set the support flag, and `UnwantedPrograms` should open the Software page on the Programs tab. `Severity.Info` should give the blue info icon. `ShowOffer` should be true only in the free state, on both the dashboard and the licence page.